Several private methods in the tax engine's calculation code have cryptic two-letter names, OB, YB, FB and XB, that say nothing about what they do. Anyone reading the line-by-line tax logic, such as the Line 6415 step or the Quebec/non-Quebec branch, has to jump into each body to see that it handles T2204, CPP/QPP earnings, CPP contributions or T2038. These methods should get descriptive names so the calculation flow reads clearly. Behaviour must not change, and every call site must keep compiling.

OB takes an isQuebec flag and works on the UserT2204 row for the current rowId. YB takes age, cppMonths and qppMonths and returns cppAmount and qppAmount through out parameters. FB takes isQuebec, reads the RC381 and FS8 rows, calls YB with rc381.LineA and rc381.LineB, and writes the results into rc381.Line1_3 and Line1_4. XB takes no arguments and works on the T2038 row with a local limit. None of the names hints at any of this, and that is the whole problem.

I'll rename them to ProcessT2204, ComputeCppQppEarnings, ProcessCppContributions and ProcessT2038. Each name follows the form or calculation the method handles, and the Process prefix matches ProcessSchedule10, which already sits beside OB at one call site. I'm renaming only, so signatures, out parameters and bodies all stay the same. Other cryptic names such as GK nearby are out of scope for this pass and keep their names.

Because the methods are private but the class spans several files, I have to update every caller. That means the Line 6415 step that calls XB, the provinceFlag branch that calls OB(true) and OB(false), and FB's call to YB. I still need to find wherever FB is invoked and change that too, and a full build will catch any caller I miss. I'll also check for reflection or string-based lookups of these names, though that is probably unlikely for private methods. Existing tax-calculation tests should pass unchanged. Running them across Quebec and non-Quebec returns, including ones that exercise RC381 and T2038, confirms the outputs are identical.